The test suite spells out the text of the sample document's two pages in several places. PdfTests and ConvertTests each declare their own private copies of the page-one and page-two strings, and another test file writes the same sentences out inline when it checks converted Word output. If the fixture text ever changes, every copy has to be found and edited by hand, and a missed copy fails in a confusing way. The expected page text should be defined once, alongside the other shared fixture facts such as the password, and every test should read it from there.

Right now PdfTests opens with two private constants, PageOne and PageTwo, holding "Sample document, page one." and "Second page of the sample.". ConvertTests declares the same two constants word for word. A third test class writes the sentences as literals in its table of expected texts for docx.pdf and doc.pdf. All of these describe one fact: what the fixture files contain. That covers sample.pdf's pages, and because the other checks use them too, locked.pdf, sample.docx and sample.doc as well. Keeping three copies is the real problem. They can drift apart, and nothing in the code links them.

The static Data class already gathers fixture knowledge. It has Password, Path, and PageTexts, which the merge and split tests call. Putting PageOne and PageTwo there as public consts keeps them beside the thing they describe. I'll add a short comment saying which fixture files carry that text. The other option would be a shared base class for the test classes. That adds inheritance for two strings, and it does nothing for the third file's inline literals. Data is already visible in all of these tests, so it is the obvious home.

In PdfTests, both private declarations go. Every use then points at Data.PageOne and Data.PageTwo. That includes the Contains and DoesNotContain checks on the text output, the expected three-page merge order of two, one, two, and the single-page and range results from Split. ConvertTests gets the same treatment: its HTML check, its docx/doc loop, and its xls/xlsx cell assertions. The third file's inline strings for docx.pdf and doc.pdf become the shared constants. Its xls and pptx rows keep their own strings, because those fixtures hold different text.

One edge case is that the strings must match byte for byte, including the trailing full stops. The doc check reads the file as ASCII and searches for the text, so a stray typo would break it. Copying the existing literal exactly into Data avoids that. Because the values are consts, they still work anywhere a compile-time constant is needed. I should also search the rest of the test project for any other copies of these sentences I haven't spotted. The value is not changing, so nothing outside the tests is affected.

No new test is needed. This is a refactor of the test code only, and the existing assertions stay as they are. Two things confirm it worked. The suite should build with no leftover references to the deleted private constants. And every page-text assertion should pass just as it did before.